The clipping-plane drawing code no longer lines up with the last's data object. Its members have been renamed, but the rotated-Y, rotated-Z and surface-normal clipping modes still read the old names: AngleZ, AngleY, StartCurve, EndCurve and PositiveBrep. As long as these stale references remain, the project does not build cleanly, and those clipping modes cannot be used. The code should use the current member names and keep exactly the same geometry. The comments should also describe the current names, so they do not point readers to members that no longer exist.

In DrawClippingPlanes, three of the clipping modes take their geometry from lastData. The rotated-Y mode starts from Vector3d.YAxis and rotates it by minus lastData.AngleZ about Z. The rotated-Z mode starts from Vector3d.ZAxis and rotates it by plus lastData.AngleY about Y. The surface mode joins the end points of lastData.StartCurve and lastData.EndCurve with a line. It picks the point at the line's length divided by DataTables.GetDouble(1), finds the closest point on lastData.PositiveBrep.Faces(0), and uses the face normal there. In every mode the origin stays where it was, and InvertClippingPlane reverses the normal.

What drives this is that the members of the last's data object now carry different names. The angles are HeelAxisAngle and WedgeAngle. The two curves are CHA and CLbcxz. The brep is BLS. GradeFootwearForm is moving along with this, from GirthCurve to CBG. The short names CHA, CLbcxz and BLS are unclear to me. I am not going to read any meaning into them. I will only check that each old member maps to its new one: StartCurve to CHA, EndCurve to CLbcxz, PositiveBrep to BLS. Getting the two curves the wrong way round would not change the line itself. It would change which end the division point is measured from, so the order matters.

I could add compatibility properties under the old names on the data type so this file keeps compiling unchanged. I would rather not. Two names for the same member would leave readers guessing which is canonical, and the old ones would linger. Updating the call sites directly keeps one vocabulary across the plug-in, and it matches what GradeFootwearForm is doing.

The main rule is to change names only. The rotation for the Y normal stays negative and the one for the Z normal stays positive. Both stay in radians, as Vector3d.Rotate expects. The origins stay on the unrotated axes at ClippingPosition, and the surface mode still samples only Faces(0). I am not changing any edge cases either. If BLS were ever to have no faces, it would fail just as PositiveBrep did before. This is not the place to add guards. The explanatory comments mention the angles, the curves and the brep by name, so they need the same renaming, or they will describe members that no longer exist.

Outside this file, any other code that reads AngleZ, AngleY, StartCurve, EndCurve, PositiveBrep or GirthCurve on the last's data still needs a look. The compiler should catch those references in VB, but late-bound access or string-based lookups would not be caught, so a text search is worth doing. Saved document settings are not affected. They store ClippingMode and the plane ID, not these member names.

For testing, the first check is that the project builds. Beyond that, a test should fix a last with known angle values, curves and brep, and compute the clipping plane in each of the three modes. The normals and origins should match what the old code produced for the same inputs, including the sign of each rotation and the surface normal taken at the same u, v. It should also run once with InvertClippingPlane set, to confirm the normal is still reversed.